Across the game scene's MonoBehaviour scripts, members inherited from the component, such as gameObject and transform, are written with a needless base. qualifier. That makes the scripts noisier and inconsistent with ordinary Unity style. The wanted outcome is plain member access with no change in behaviour.

In this clock-style tool, the pause routine ends with Destroy(base.gameObject). The shake setup builds an iTween hashtable from base.transform.position and then calls iTween.MoveTo(base.gameObject, ...). The same pattern runs through the other scripts in the tools and gamescene namespaces: camera follow, sewage placement, the sun, the dropping objects and the fly-to-target tool. None of these classes appears to declare its own gameObject or transform, so base. resolves to the same inherited member that the unqualified name would. The qualifier adds nothing.

I'm removing only the prefix and leaving the expressions, hashtable keys and call order as they are. That matters because the oncomplete method names, such as DestroySelf, Raise, Finish and GoToNextScene, are called by name through iTween. Before this is safe I still need to check every touched class for a field or property named gameObject or transform that would shadow the inherited one and change what the bare name means. No new test is needed. The existing scenes should behave exactly as before: the shake loops, the pause destroys the tool, and the camera tweens still run.